A cardinality measurement can hold more distinct values in its exact low-volume set than the maximum threshold allows, and it is then serialized as that oversized exact list. Reading the JSON high-volume form can also leave a stale low-volume set beside the estimator. Serialization should switch to the estimator whenever the threshold is exceeded, and reading should leave exactly one counter.

The binary writer emits _thresholdSize and then branches on whether _highVolumeCounter is null. If it is null, it writes the count of _lowVolumeCounter and its values, without checking the size. So a low-volume set that has grown past MaxThresholdSize, probably through a merge or add path that never promoted it, is written out as a long exact list, and readers get a list that breaks the invariant. I'll check for that case just before the branch: if there is no estimator and the set count is over MaxThresholdSize, call StartHyperLogLog, and the existing branch then writes -1 and the estimator. That does it in one spot and leaves Read and the field order alone, which is better than hunting down every mutation path. The sibling measurement class has the same writer and needs the same guard.

On the JSON read side, the high-volume branch creates and reads a new HyperLogLog but never clears _lowVolumeCounter, so an instance that is reused keeps an old set. I'll set it to null there, in both classes. Tests should cover three things. A set just over MaxThresholdSize should round-trip as an estimator. A set at exactly the threshold should stay exact. Reading high-volume JSON into an instance that already holds low-volume values should leave only the estimator.